The test harness builds a game stage whose summary screen is a bare, unwired object, and its ending keys list is empty. As a result nothing exercises the end of a playthrough: finishing the game on the last story scene, showing the summary with the play time, dismissing the ending caption, and closing the summary to go back to the main menu. I want a test that plays through that ending flow and confirms the summary appears with the correct time, focus lands on its close button, and submitting it loads the main menu and tears down the game manager.

Right now the stage fixture creates a SummaryCanvas under the canvas and leaves every serialized field on it unset. It also sets `_endingKeys` on the game canvas to an empty GameStateKeys array. That is fine for the existing tests, which only go as far as starting the game and waiting for lines in the journal. Any code path that reaches the ending would probably throw on a null reference in the summary, or find no caption for the end state. So the ending flow is not covered at all.

The fixture needs a summary that is actually populated: LocalizeStringEvent children for the selected character, the game time and the clues, a Close button, a background Image on the summary itself, and an empty end-state sprite array. I add the Image straight onto the summary's own GameObject because the summary only needs some Image to assign. For the ending caption, `_endingKeys` needs one entry mapping GameManager.EndState.ReefPlank to a localization key. GameStateKeys looks like a struct with auto-properties and no public setters. So I box it, set the backing fields `<State>k__BackingField` and `<LocalizationKey>k__BackingField` through the same reflective Set helper, and cast it back. I reuse "StartTransition" as the key because that string probably already exists in the test string table, so I don't have to add a new entry.

The Close button's onClick in the real scene is probably wired in the inspector to the canvas's ReturnToMainMenu. The fixture has no serialized listeners, so I add that listener in code once the canvas exists. I also need to check that ReturnToMainMenu is public and takes no arguments so it fits the UnityAction signature.

Most endgame steps depend on a started game, so I'm pulling that setup into a helper, Started. It builds the stage, steps once, awaits SetGameState(SC1_CHA1), then awaits SetGameState(START) and calls GetResult so any exception surfaces. The existing start test does something similar inline. I'll leave it alone and only add the helper.

The test itself does the following. It registers a "MainMenu" scene with the engine and changes to StoryScene.ReefPlank. It steps 110 frames so some play time accumulates, then calls FinishGame. Next it waits up to 300 frames for the summary to become active, and checks that the player has switched to Talk mode while the caption plays. The time label's arguments should read "0m 2s". That depends on the frame stepping mapping to about two seconds of game time. If the clock counts from a different point, this is the fragile assertion I'll have to reread. Pressing space dismisses the caption, and the FinishGame task should then complete. After that the EventSystem's selection should be the Close button, which confirms the summary hands focus over properly for controller or keyboard use.

Finally, UIInput.Submit should trigger Close. The test asserts that the active scene becomes MainMenu within 10 frames and that GameManager.Instance becomes null. That pins down that returning to the menu really destroys the singleton instead of leaking it into the next session. One edge case is that the Summary is looked up by name under the canvas transform, so the On helper must parent it there and not at the root. The lookup of "Close" under summary has to match the name I give the button in the fixture.